The DTO's default export settings no longer compile. Its `using` treats `LCExportService` as a namespace, but it is a type. The defaults also name enum members (`yyyyMMdd`, `HH_mm_ss`, `csv`, `Timer_OnLevel`) that `DateFormat`, `TimeFormat`, `FileFormat` and `LC4TimerPortType` no longer have. New sensor hosts should again get sensible defaults, stored as enum names that parse back cleanly.

Right now the file brings in `Agent.GeoNet.LC4.LCExportService` with a plain namespace `using`. It then sets ExportDateFormat, ExportTimeFormat and ExportFileFormat from member names that no longer exist, and TimerPortType from `Timer_OnLevel`. `LCExportService` is a type, so the fix is a `using static`. I alias DateFormat and TimeFormat explicitly to that service's nested enums, because the bare names probably clash with other types in scope; that is worth confirming. Qualifying every use instead would also work, but aliases keep the constructor readable.

For the values, I follow what the controller treats as the flagged "V" choices: YEAR_MON_DAY for dates and HHCommaMM for times. For the file format I use CSV, which fits the "," separator, and ControlPort for the timer port, which probably comes closest to the old meaning. That mapping still needs checking against the LC4 code. The comment says these strings are parsed back with Enum.Parse in ToLcSensorHostInfo, so a test should build a default DTO and convert it. The test should check that the parse succeeds and yields these exact members.